The "show ignored constraints" button in the region form no longer opens the constraints workshop filtered to ignored constraints; it lands on the neighbouring filter entry instead. Users rely on this button to review which constraints are being ignored, so it should pick the right filter again.

cmdShowIgnoredConstraints_Click shows frmSortConstraints, sets cboShowOnly.SelectedIndex to 20, unchecks chkReverse, and calls cmdShowOnly_Click. The filter is chosen by a hard-coded position in the combo box. The "ignored" entry now sits at index 21, probably because an item was inserted earlier in the list. So index 20 selects the wrong filter, and the button quietly lists the wrong constraints.

The smallest fix is to change the index to 21. Looking the item up by its text would survive future reordering, but it ties the code to display strings. Other places use numeric indices too, such as cboAction.SelectedIndex elsewhere, so I keep the same style. I should check for any other callers that still select the old index for the ignored filter. A test should click the button on a loaded model with one constraint marked ignored, and check that exactly that constraint is listed.